The local variable in `StringArray.GetBytesAt` is named `WRAPON_return_value`, and that name does not say what it holds. The same kind of marshalled structure is named `int_array` in `Signature`, which suggests the wrong element type. I want both variables to have clear, matching names so the wrapper code is easier to read and maintain.

`GetBytesAt` takes the pointer returned by `StringArray_GetBytesAt`, marshals it into a `BasicTypesModule_ByteArray` struct, allocates a managed `byte[]` of the struct's `length`, and copies `length` bytes from `value` into it. The behaviour is fine. The trouble is the local's name, `WRAPON_return_value`. It is unclear and tells the reader nothing about the struct it holds. The `Signature` code has the same problem: it reads a `PDFModulePINVOKE.ByteArray` into a variable called `int_array`, which implies integers when the buffer holds UTF-8 bytes.

I'll rename both to `byte_array` so they describe the data and match each other. The comment in `Signature` that cites `int_array.length` also has to change, or it will point at a name that no longer exists. This is a pure rename, so the marshalling calls, copy lengths and return values stay exactly as they are. It probably needs no new test. Running the existing tests for `GetBytesAt` and the signature string path is enough to confirm both still compile and return the same bytes and text.